Some local variables and parameters in BFInventory use the "its" prefix, which by convention marks member fields. In the loop that builds inventory GUI entries, the local is called itsEntry. GetIsItemDisplayed takes a parameter named itsID. A reader could take these for fields. Rename them to follow the local and parameter conventions, with no change in behaviour.

The entry-building loop instantiates itsEntryOriginal and grabs the BFInventoryGUIEntry component into a local named itsEntry. It then parents, scales, names, activates and fills that entry, and assigns it to item.itsGUIEntry. GetIsItemDisplayed(string itsID) passes its parameter straight to GetItem. The class uses "its" for fields such as itsEntryOriginal and itsEntryGrid, so the local and parameter names blur scope. I'll rename the local to entry. I'll rename the parameter to theID, which matches the "the" prefix used for parameters elsewhere, for example theID in KGFSoundManager.

This is a pure rename, so every use inside each scope has to switch over. The loop uses the local six times after declaring it, and the parameter is used once in the call to GetItem. Callers pass the ID by position as far as I expect, so a changed parameter name shouldn't matter, but any named-argument call would break and needs a quick search. Nothing in the logic changes. A test only needs to confirm that the project still compiles and that inventory entries build and display exactly as before.